Code and test data that refer to these ME enum members by other common spellings fail to compile or to parse. Examples are TRUE for AMT_TRUE, SkuType for SKUType, and LessThanOrEqual, GreaterThanOrEqual, LT, GT, LT_EQUAL and GT_EQUAL for the comparison operators. Users need these names to work as the same values, so that existing callers keep behaving exactly as before.

Today AMT_BOOLEAN has only AMT_FALSE and AMT_TRUE. The enum holding ImageType, PV, PlatformType and SKUType has only the SKUType spelling. The comparison enum stops at LessThan, GreaterThan, Equal, LessOrEqual and GreaterOrEqual. Any lookup by one of the other spellings probably fails, for example Enum.Parse on text from a spec or test file, or a direct reference in code. I want aliases, not renames, so that nothing already compiled against the current names breaks. Each alias is set equal to an existing member, so the numeric values and the members' order stay the same. The same pattern already appears for Driver = DeviceDriver in the driver-type enum, which I am also extending there.

There is one edge case. Enum.ToString and GetName on an aliased value may return either name, so any code that formats these values and compares the text still needs a look. Tests should check that each alias parses and equals its original value.